Two `Kasa` registers with the same `KasaAdi` count as equal, yet a HashSet or a dictionary treats them as different keys, so duplicates slip into sets and lookups by an equal register fail. Equal registers should collapse to one key.

Right now `Kasa.Equals` compares by name, but `GetHashCode` returns `base.GetHashCode()`, so the hash comes from object identity. Two separately built registers named "Kasa 1" are equal but almost always land in different buckets. A HashSet then never calls Equals on them and keeps both. That breaks the Equals/GetHashCode contract. I could drop the name-based Equals to match the hash, but the rest of the code probably relies on name equality, so I'll make the hash follow the name instead. Equals stays as it is.

A null `KasaAdi` needs care. I'll return 0 for it rather than call GetHashCode on null. Whether Equals handles two null names consistently is something I should still check. I'll also rewrite the doc comment, which currently describes the mismatch. The test adds two fresh `Kasa` objects with the same name to a HashSet and asserts that only one entry remains.